The Aster instrument service is out of step with the shared instrument model, which now uses one generic futures market type and a slimmer constructor without USDT-settlement, quote-to-USDT rate, minimum-quantity or minimum-notional fields. Aster should build its instruments the same way the other exchanges do. Its futures mode must still keep only perpetual contracts, so the instrument list stays correct and the project builds.

Right now the service drops quarterly contracts only when `_marketType` equals `MarketType.UsdMFutures` and the symbol's `ContractType` does not match `PerpetualContractType`, ignoring case. It then builds each `Instrument` with PascalCase named arguments. Those include hard-coded `IsUsdtSettled: false` and `QuoteToUsdtRate: 1m`, plus `MinQuantity` and `MinNotionalUsdt` taken from the filters. The shared model is moving to a single `Futures` value and a constructor with camelCase parameters. The KuCoin futures service and `FavoriteInstrument` are being moved to the same shape, so Aster has to follow it. Keeping a local alias or a second code path would only leave the exchanges inconsistent.

The perpetual guard must switch to the new futures value. If it keeps comparing against a value that no longer exists or no longer matches, the futures list could probably start including dated contracts. I keep passing `quotePrecision` as null when the symbol reports zero or less, and I keep the ordinal sort. The minimum quantity and notional values no longer go into the instrument. The locals that `ReadFilters` produces for them probably become unused, and I still need to check whether anything downstream relied on them. A test should confirm three things. In futures mode, a non-perpetual symbol is excluded and a perpetual one is kept. In spot mode no symbol is dropped by contract type. A symbol with zero `QuotePrecision` gets a null quote precision.